Several per-game test classes each keep their own copy of the plain "open the machine, spin once, check the reels and the payout" test, with their own seeding and frame-pumping helpers. BSD (category 14) and TOL (category 19) are not covered by the shared check that already runs this scenario for the other machines. I want that shared check to cover both games so the per-game copies can go. I also want its winning first spin to be truly plain for every game, with no points collected such as JQ's gems.

The shared theory `TheGameOpensThenASpinStopsOnTheAnswerAndPaysIt` enters each listed category from the lobby. It finds the game definition through `GameInitName`, checks that the line count and balance match, and then seeds a first spin. That spin must win (`total_win` > 0), have no bonus win and no `state.playable_features`, and carry no bonus except JQ's `BASE_SPIN` or PBD's `WildBomb` record. The spin is then played and the reels and balance are checked. BSD and TOL are not in its `InlineData`. TOL had its own copy, seeded on "no bonus and a win" at a fixed 25 lines, and that copy is going away now that the per-game classes share a common base.

I'm adding rows for category 14 with `BSDSlotMachine` and category 19 with `TOLSlotMachine`. I write the TOL type fully qualified as `EVDALIX.Games.I019.TOLSlotMachine`, probably because that namespace isn't imported here. TOL's old condition differs from the shared one, so the shared filter can pick a different seed for it. That is acceptable because it still rules out playable features and any real bonus. The line count now comes from `machine.BetLineCount` and is asserted against the definition rather than hard-coded.

I'm also tightening the filter. A spin that collects points, which is where JQ's gems show up under `state.points_state.points_collected_this_round`, is not a plain spin, and its extra presentation could probably change when the balance settles. I reject any seed where that array has a first element. The test should still show the reels stopping on the answer's symbols and the balance ending at the old balance, minus the bet, plus the win, matching the server account.